The help panel script is hard to read and maintain. It pulls in the Boo.Lang.Runtime namespace without needing it, wraps nearly every null check and boolean argument in redundant casts, routes values through throwaway locals with unclear names like _p0 and _p4, and ends void methods with empty returns. The sibling UI scripts are being cleaned up the same way. I want this class rewritten as ordinary, idiomatic C#. The help pages must still be found, shown and hidden exactly as they are today, and the guide layer must still toggle the same way.

Today NL2DHelpUI does its setup in SetObject. It locates the UI manager under "Data Logic Root" and the UI object by name. It shows the UI, finds the panel at "Help Panel/" and wires the close button. Then it fills HelpUIObjectArr with up to MaxHelpUINum pages under "Content/". Indices below 10 get a zero-padded name ("Help UI 0" plus the index); the rest use the bare index. It ends by calling DoClose(null). ShowHelp validates the index, activates the page, hides the guide layer and shows the close button. DoClose reverses that. Behaviourally it all works. The problem is purely how it reads.

Nearly every comparison casts both sides to UnityEngine.Object before checking against null. Every boolean literal passed as an argument is cast to bool. DoClose tests objects with (bool)((UnityEngine.Object)x). Strings and results pass through locals named _p0 and _p4, which say nothing about their purpose. Start copies this into a local before calling SetObject. ShowHelp computes _p0 and then copies it into check just to return it. The using for Boo.Lang.Runtime looks unused; nothing in the class appears to depend on it, so I'll drop it.

My approach is a mechanical rewrite that keeps every branch and call in the same order. I'll rename _p0 to uiname and _p4 to contentname. ShowHelp will assign check directly. The null checks become plain `== null`. The truthiness tests in DoClose become `this.UIManager && this.UIManager.GuideUI` and `if (this.HelpUIObjectArr[i])`. Those rely on UnityEngine.Object's implicit bool conversion, so they only compile if UIManager, GuideUI and the array elements all derive from it. The GameObject array certainly does. The other two probably do, since they were already cast to UnityEngine.Object, but I'll confirm. I'm not restructuring the while loops or the i < 10 naming split, because this change should stay behaviour-neutral.

The null semantics need care. Comparing a UnityEngine.Object-derived field with `== null` still goes through Unity's overloaded operator, so destroyed objects still compare as null. That holds as long as the field's static type derives from UnityEngine.Object. CloseButton is an NL2DButtonUI and was already compared with a plain null check, so it stays as is. The guard in DoClose matters because SetObject calls DoClose before the guide may exist. The short-circuit `&&` keeps that order: UIManager first, then GuideUI.

Other places need the same treatment. NL2DInfoUI and NL2DGuideUI carry the same Boo.Lang.Runtime using and the same patterns, and they should get matching cleanups. In NL2DGuideUI the volume arithmetic can collapse to (10 - value) / 10f. Once no script references Boo.Lang.Runtime, the project may not need that assembly at all, but I'd want to search the rest of the codebase before removing it.

A test should pin down that nothing observable changes. ShowHelp should return false for a negative index, for an index equal to MaxHelpUINum, and for a slot whose page wasn't found. For a valid index it should return true, activate that page, hide the guide and show the close button. After DoClose, every found page should be inactive, the close button hidden, and the guide shown whenever UIManager and GuideUI exist. Page lookup should still resolve both the zero-padded names below 10 and the unpadded names from 10 up.